The shapes wheel offers only Odin's own shape, the Mortal Guise and the beast forms. The One Above All, whose Radiance and Dominion powers are arriving, has no way to be taken from that wheel. Players should be able to pick that supreme form from the shapes wheel, right after the guise, like any other shape.

Forms is an ordered list of FormDef entries, and each slot's position follows that order. The key works as a kind of selector: "" is Odin's own shape, "guise" is the disguise, and everything else is a prefab name looked up in ZNetScene. A supreme form needs its own special key so it never falls through to a prefab lookup. I'll use Supreme.Form for that key and update the summary comment so it lists the third special case. I'll put the new entry directly after the guise so it reads with the other non-beast shapes.

I don't want the name, icon and description to drift away from the power's wheel entry, so I'll take them from Wheel.Info(Power.OneAboveAll) and use the first of its Icons, not copy strings into this list. Scale and speed stay at 1 and the flag stays false, matching Odin and the guise. The shape-switching code probably handles the "guise" key specially. It still needs a check that it also treats Supreme.Form as non-prefab, and that the existing slots simply move down by one. A test should choose the One Above All on the K wheel and confirm the player takes that form and no creature prefab is spawned.